The ButtonBar control keeps its small and large image lists in private fields named hq and hs. These names make the code hard to follow. Reading the drawing and sizing logic means keeping track of which is which, so the fields should have descriptive names.

Right now the SmallImageList property reads and writes hq, and LargeImageList uses hs. The explicit IJanusControl.ImageList and IJanusControl.LargeImageList getters return the same two fields. They also feed the image-size fallbacks, which default to 16 by 16 and 32 by 32. The group image-index lookup in b(ButtonBarGroup) uses hq, as does one of the DrawingHelper.DrawImage calls, while the other uses hs. The names say nothing about the fields' role. I'm renaming them to smallImageList and largeImageList, which match the public properties, instead of adding comments or wrapper accessors beside the cryptic names.

The class is spread over several files, so every reference has to change at once or it won't compile. That includes the getters, setters, and equality checks, the size lookups, the item and group drawing, and the doc comment on b that mentions hq by name. I'll still search the remaining partial files for stray uses. Behaviour must stay identical: the setters still call RecreateScrollers(false) only when the value differs. Existing rendering and sizing tests should pass unchanged.